The CID font writer is hard to read and easy to break. Two different operations share the name `CreateGlyph`: one builds glyph info for a glyph id, the other turns a glyph id into the CID written to the PDF. `AddGlyph` needs a cast just to call the right one. Lookups also go through members with unclear names such as `a` and `bl`. I want clear names that say what each call does, with exactly the same PDF output.

Today `AddGlyph` looks up cached glyph info with `Glyphs.a`. On a miss it calls `((FontWriter2)this).CreateGlyph(fd)`, and the cast is there only to pick the glyph-building overload. Later in `AddGlyph`, and twice in the ToUnicode/cmap building loops, the code calls the protected `CreateGlyph(ushort)` that returns a `ushort`. That one maps a glyph id to the id written into the PDF, using the SID from the CFF table when there is one and otherwise the id itself. Two unrelated meanings behind one name is the real hazard: drop the cast, or change a signature, and the compiler could silently pick the other method. So I'll rename the mapping method in its base class to `MapGlyph` rather than keep the cast and add a comment. That removes the ambiguity for every caller. I'll also use the descriptive `TryGetGlyph` and `CmapData` in place of `a` and `bl`. I am leaving `CidFontInfo.d` as it is; the metrics class exposes `d` as a pass-through to `widths`, so that reference keeps working.

Every call site of the old mapping method needs updating, including other writers such as `Type0FontHandler`, and I still need to search the project for them. Behaviour must not change. A test should embed a CFF-based font, where SID mapping applies, and a non-CFF font. It should check that the CIDs in `EncodingTable.CidByCode`, the widths, the vertical metrics and the ToUnicode entries are unchanged, including for unicode values that come only from the cmap scan.